The support log collection tool misbehaves in several small ways. If the controller password contains spaces or quotes, it reaches the logging tool broken into pieces. The ping check sends one ping and then reports that single result four times. The controller port test and the SQL check leave their connections open. After a collection run that does not end in the "complete" branch, the Collect button stays disabled, so the user has to restart the tool. Each of these should work correctly, so that support staff get reliable logs and the tool stays usable.

Today the controller password goes onto the command line as a bare " /controllerlog:" plus the password text. A password with a space is split into separate arguments, and an embedded quote throws off the parsing of everything after it. I want the whole /controllerlog: switch wrapped in double quotes and the password escaped the way the standard Windows argument parser expects. Each quote becomes a backslash-quote, any backslashes directly before a quote are doubled, and trailing backslashes are doubled so they don't escape the closing quote. Two Regex.Replace passes handle this, which means I need System.Text.RegularExpressions. Doubling every backslash would be wrong, because backslashes that are not followed by a quote are taken literally. The cases to test are a plain password, one with spaces, one with a quote, one ending in a backslash, and one with backslashes before a quote. Each should round-trip to the same value.

In the ping loop, pingSender.Send runs once before the for loop, so all four iterations look at the same reply. Moving the Send inside the loop makes it four real attempts. For the port check, the TcpClient is never closed after a successful connect, so I close it once the success is logged. I'm leaving the failure path alone unless the client leaks there too, which still needs a look. The SqlConnection is declared inside the try, so there's nowhere to close it. I'll move the declaration above the try, initialised to null, and close it in a finally. That also covers exceptions thrown partway through the queries.

Finally, Collectbutton.Enabled = true is set only inside the completion branch. Any other outcome leaves the button disabled. I'll move it after that block so the button is always re-enabled when collection ends.